The solution does not build because several source files import namespaces from assemblies that are no longer part of it. This form's file pulls in `App.CheckErr`, `App.Data`, `App` and `Devutil`. It should compile cleanly against only what the solution actually references, so it can be built and run.

This file's using block names `App.CheckErr`, `App.Data`, `App` and `Devutil`. Probably none of these resolve to a referenced project or assembly, so the compiler reports missing namespaces before it gets to the real code. Another file has the same problem with `BarcodeLib`, `JaldeZa.Common.Export`, `JaldeZa.Data.Reports`, `JaldeZa.Conns` and `JaldeZa.Pos.reports`. I could add stub namespaces or bring the old libraries back as references. Neither is worth it if nothing here uses their types, so I will drop the directives. I still need to check that no identifier in this file depends on them. If one does, I have to rewrite it against local code, such as the new `JaldeZa.Encryption` helpers.

The duplicate `DevExpress.XtraEditors.Repository` and `System.Threading` imports only produce warnings. I will leave them alone so this change stays limited to the build break. The check that matters is a clean full build of the solution, followed by opening the form once to catch anything missing at runtime.